The device-model parameter classes for the PA_11_155C_0201_BELVIFEN device describe read/write access with DeviceReadableWritableAttribute. Each file calls it with different named arguments: readable/writable in the ai14 file, isDeviceReadable/isDeviceWritable, generateReadDeviceAction/generateWriteDeviceAction and isReadable/isWritable elsewhere. The attribute's constructor should have one agreed pair of parameter names, and every caller must use that pair so the device model compiles and reads the same everywhere. No parameter may change its access: what is read-only today stays read-only, and what is writable stays writable.

In the ai14 parameter file, each parameter's attribute factory returns an array of DataObjectDecoratorAttributeBase. The second entry is a DeviceReadableWritableAttribute built with named arguments, readable: and writable:. Most entries pass true/true. A few pass true/false: ai14_st_rev, ai14_out_status, ai14_channel and ai14_out_value. Those false values are what keep a parameter from being written back to the device.

The problem is that each file names these arguments differently. Besides readable/writable, others use isDeviceReadable/isDeviceWritable, generateReadDeviceAction/generateWriteDeviceAction and isReadable/isWritable. The attribute is probably moving to a single constructor with readAccess and writeAccess parameters. C# binds named arguments by parameter name, so any call that still uses an old name stops compiling once the constructor changes. Every call site in this device model has to switch to readAccess:/writeAccess:, including the ai14 file.

I am keeping named arguments rather than falling back to positional ones. Two adjacent booleans passed by position are easy to swap by accident, and nothing would flag it. The names make each line say plainly which flag is read and which is write. I also decided against leaving extra constructor overloads that accept the old names. That would keep four vocabularies alive, and the point of the change is to have one. A pure rename of the argument labels is the smallest edit, and everything else in each array stays as it is: the PROFIBUS slot attributes, NoConstraintsAttribute, the defaults, the enumerated lists, the labels and the RefreshParametersAttribute list on ai14_st_rev.

The risk to watch for is that a value changes silently while I rename. The first argument maps to readAccess and the second to writeAccess in every case. Each true/false pair must come through unchanged, and I will check the read-only parameters one by one rather than doing a blind replace. The slot attribute's third argument also often correlates with write access, and I am not touching it. In the other files, comments near the attribute talk about whether a write action is generated. Those comments still describe the behaviour correctly under the new names, so they can stay, though I may want to check their wording.

Beyond this file, the same rename has to reach every caller of DeviceReadableWritableAttribute in the project, including files not yet converted. Any code generator or template that emits these classes probably needs the same change, or regenerated files would bring back the old names. I still need to check whether such a generator exists and where it lives.

For verification, a clean build is the first check, because any leftover old name fails at compile time. Beyond that, a test should walk the parameter classes and collect each parameter's DeviceReadableWritableAttribute. It should compare the read and write flags against the expected set. The read-only ai14 entries (st_rev, out_status, channel, out_value) must report write disabled. Writable ones such as ai14_hi_hi_lim or ai14_simulate_simulate_status must still report write enabled. That pins down that the rename left the access model unchanged.